The MetadataRecorderService attribute block still passes HealthCheckState.Default as the initial health state. The health-check states have been renamed across the codebase to lowercase names such as unknown, healthy and critical, so this declaration no longer matches the enum. The service should start out reporting an unknown health state, the same as the other metadata recorder services.

Right now the class-level HealthCheck attribute on MetadataRecorderService gives HealthCheckState.Default as its initial state. Elsewhere in the project the enum members are being moved to lowercase names: the other MetadataRecorderService declaration and MetadataRecorderService2 now use HealthCheckState.unknown, and their runtime code sets healthy or critical. Default is probably not one of the new members. If it isn't, this attribute breaks the build. Even if it survives as an alias, this service would begin in a different state from its siblings. Using unknown keeps every metadata recorder consistent until initialization reports healthy or critical.

I'm changing only the state argument. The identifier, display strings, category and the rest of the combined attribute list stay as they are. I still need to search for any remaining uses of Default or the old k-prefixed members in this file. A test should check that the service's registered initial health state is unknown, and that initialization still changes it to healthy or critical as expected.